Adding a sync pairing sometimes sends empty or wrong paths to the service. This happens because the form fields can be cleared before the background call reads them. The pairing should always carry the local and remote paths the user entered when they confirmed.

After validation passes, the add handler starts a background task that calls _pipeService.AddSyncItem(PathLocal, PathRemote). The task reads those properties only when it actually runs, and nothing awaits it. The handler meanwhile carries on: it builds the list entry and, probably, calls ResetData, which clears the form. If the reset happens first, the service gets cleared paths, while the list entry, built synchronously from the same properties, shows the right values. That mismatch is what makes the bug hard to spot.

I copy PathLocal and PathRemote into locals before Task.Run, and the lambda uses those copies, so it no longer depends on the timing. Awaiting the pipe call would also fix the race, but it changes the flow on the UI side, and the existing comment says the entry is added before the server confirms. I keep that behaviour.

A test should reset the view model's fields right after adding, then assert that AddSyncItem receives the original paths.